The promise callbacks in the IAP overlay's loading flow all name their argument `x`, whatever it holds. In one place `x` is the list of loaded UI views. In another it is the backend load result, with its `LoadingError` and `BackendData`. In the sprite loader it is the image data on success and the exception in `Catch`. This makes the loading and retry logic harder to read and review. The callbacks should use names that say what each one receives. Behaviour must not change.

The scene loading code chains promises off `_uiLoader.LoadUI()` and `_dataLoader.LoadFromInternet(_client.DPBaseProxy, forceRefresh)`, and every lambda takes an `x`. In the backend branch, `x` is read several times. `x.LoadingError == LoadingError.CannotConnect` decides whether to go into `DoLoadingBackendDataFailed`. Then `x.BackendData` goes through `CheckDataIntegrity`, `SynchronizeData` and `DoBackendDataDownloaded`, and is stored in `_iapBackendData`. With a bare `x` it is easy to lose track of whether you are holding the load result or the data inside it. The first UI callback passes `x` to `_client.DoUILoaded` without saying it is the views.

I am renaming the arguments only. The UI callbacks get `views`, the load callback gets `result`, the sprite success handler gets `imageData`, and the `Catch` handlers get `e`. I thought about pulling `result.BackendData` into a local variable to cut the repetition. But that changes the shape of the code in a flow that has integrity checks and caching, and this change is meant to be a pure rename. The second `.Then` after `DoUILoaded` also takes an argument that it probably never uses. I am keeping the parameter so the signature the promise library expects stays the same, and renaming it to match for consistency.

This is the same naming problem as in the sprite loading code in the UI layer, so I am doing both together. There the disk failure path falls back to a web load, and the web failure path schedules `RetryLoadImageFor` after `TimeBeforeReload`. Each rename is local to its lambda, so I need to check that no new name shadows an existing local in the enclosing methods. No behaviour changes, so there is nothing new to test. The existing tests of the loading and retry paths should pass unchanged, and the build must compile cleanly.